The sky check on the Sky Enhancer filter stops the UI thread while it asks the image layer whether it contains a sky. Constructing a `SkyEnhancer` runs that check inline and exposes the result through `IsAmountEnabled`, so opening the filter on a large image freezes the panel. The check should run in the background and report its answer when it arrives. It must still ask the current image layer, or the image layer below when the filter sits on an adjustment layer.

Today the tests build a `SkyEnhancer` and read `sky.IsAmountEnabled` at once. That means the constructor has already worked out whether the layer has a sky: it uses the filter's own layer when that layer holds an image, and the image layer underneath when the filter is on an adjustment layer. The answer is ready synchronously, so the lookup blocks whoever creates the filter.

I plan to start the check from the constructor but run it off the calling thread, and hand the result to a settable callback, `HasSky`, of type `Action<bool>`, instead of reading it back from a property. An awaited method would also work, but the constructor cannot await it, and callers would need to know to call it. A callback the view model can wire up fits the set-and-forget shape better. The callback may fire on a background thread, so whoever sets it probably has to marshal back to the UI. I still need to look at how `IsAmountEnabled` is updated and raised now that the answer arrives late. The callback is set in an object initializer, which runs after the constructor returns. If the work finishes first, the result must not be lost, so the callback has to be read only when the answer is delivered.

The tests keep both layer-selection cases. The host layer's `HasSky` is the opposite of the expected answer in the first case, so picking the wrong layer fails. Each test captures the answer with a `TaskCompletionSource<bool>` and awaits it with `WaitAsync` and a five-second timeout, so a callback that never fires shows up as a failure rather than a hang.